Desert maps that are not square generate wrongly. On maps with id % 4 == 1, the flat cross through the middle is placed from the width on both axes, so it lands off-centre or gets cut when length differs from width. Separately, spawn cells on the right edge or the bottom edge get the wrong entry direction into the map, which bends or breaks the path there. Both should follow the map's actual dimensions and edges.

The cross test in the terrain loop checks i against width / 4 and width * 3 / 4, which is correct for the first axis. But it also checks j against width, even though j runs along length. On a non-square map the horizontal band of the cross ends up off-centre or clipped, so j has to be compared against length / 4 and length * 3 / 4. In the spawn-direction branch, current_x == width can never be true for a valid index, because indices stop at width - 1. The right edge therefore never gives Vector2.left. The up case tests current_y == length, which is the far side and likewise out of range. Going up into the map only makes sense from y == 0.

I'll change those to width - 1 and 0. The fallback stays down, and the comment now says it applies at the far edge. Whether the cell at y == length - 1 should get down explicitly or keep relying on the fallback still needs a look. Whether width and length are used the same way for path bounds elsewhere also needs checking. Tests should cover a non-square id % 4 == 1 map and check that the cross is centred on both axes. They should also check spawn cells at x == width - 1 and y == 0, including the corner cells.